The test helper that joins the app the way Setup does always creates a fresh temporary home folder. A test that needs to seed settings before the app starts has to work in the app's own data folder. As it stands, that test cannot do so. The helper should accept an existing folder when one is given and keep creating a new one otherwise.

InitializeSetup currently creates a new temp subdirectory under the "bloggerapp" prefix every time it runs. It then creates Documents inside it, points HOME at it, and runs new Setup(null).Initialize(). That works for isolated setup, but the new first-run network test needs a different order. It initializes against the TestApp's DataDir, writes user defaults through the database service, and only then calls app.Start(). With a forced new folder, those defaults would land in a different HOME from the one the app then reads.

I'm adding an optional home parameter that defaults to null. The helper assigns a fresh temp directory with ??= only when the parameter is null, so existing parameterless callers behave exactly as before. Creating Documents stays harmless if the folder already exists, because Directory.CreateDirectory tolerates that. A test should pin down that defaults written after InitializeSetup(app.DataDir) survive startup. In that test, the Email value "kept" remains while the token is replaced.